In the presence-leave path of RoomActor, the flag computed when an editor leaves is named and commented as an "auto-commit" offer. That misleads readers about what the flag means. The name and comment should say it marks the room for eviction, with no change in behavior.

When an editor leaves, the code removes `clientInstanceId` from `_state.ActiveEditors` and sets `nowZero` when the set is empty. It then computes `autoCommit` as `nowZero && !_state.CanonicalFileStale && !_state.Quarantined` and passes it as the third argument to `PresenceResult`. The comment says auto-commit is "offered" in that case. What the flag really signals is that the room can be flagged for eviction. The last editor is gone, and the canonical file is current and not quarantined. So I rename the local to `roomEvicted` and reword the comment to match. The condition stays exactly the same.

I keep this local and don't rename the field on `PresenceResult` right now. Its callers still need a look first, so I can confirm they read the flag as eviction and not as a commit trigger. This sits with other naming tidy-ups elsewhere, such as `ReplacefileIgnoreMergeErrors` and `committerReply`. Because behavior doesn't change, a test should pin the flag down. It should be true only when the last editor leaves with a non-stale, non-quarantined file, and false when editors remain, the file is stale, or the room is quarantined.